The comment-screen preview test checks the teacher-audio player with only the one existing recording: it looks at the total time, presses play, presses stop and sees that the slider moved. It never checks that a second voice comment is counted into the preview's total length, that stopping brings the play button back, or that a clip played to the end returns the player to its start. These are exactly the places where a preview player goes wrong. I want the test to cover them. The two near-identical list-reading helpers at the bottom of the file should also be cleaned up.

Today the submit flow in this test reaches the preview with one teacher voice comment on card [3], whose sound time reads "00分02秒". After clicking previewBtn it asserts "00:00 / 00:02" on the TeacherAudio Time text. It clicks PlayBtn, checks that StopBtn exists, clicks StopBtn, and asserts the Slider value is above zero. That shows play and stop react, but it misses two things. With several recordings the preview's total length has to add them up. And when playback runs out by itself, the control has to go back to PlayBtn and the slider has to go back to zero. Neither of these is checked.

To cover the first, I record a second clip before opening the preview. I click AddSoundBtn under Card + "[1]/content/user/sound", hold Mic through EngineHost.Press, wait 1.3 seconds with UI.Wait, release, and Settle. Together with the existing two-second clip, the preview total should then read "00:00 / 00:03". The 1.3 seconds is picked so the clip is clearly longer than a second but well short of two, so the sum should show 3 under either rounding or truncation. I still need to confirm how the player turns the summed length into text, since a clip near a whole-second boundary could flip the result.

For the player itself, I take the Slider once into a local and keep the "CommentDetail/postMes/TeacherAudio/" prefix in a constant, so the assertions stay short. First I play and stop right away, then assert both that the slider is above zero and that PlayBtn is back. This is a stronger check than seeing StopBtn appear, because it proves the toggle returns. Then I play again and wait up to 5 seconds for PlayBtn to come back with no stop click. Roughly 3.3 seconds of audio fits inside that limit. After that, the slider value must equal 0 exactly. That pins down the reset at the end instead of a value left near the end. An exact float compare is fine here only if the code really assigns 0, and that is the behaviour I want the test to require.

One edge case is the order of the first play/stop pair. If stopping resets the slider to zero, the "> 0" assertion fails. So the test pins down pause-like stop behaviour, and I should confirm that this is the intended semantics before making it a rule. The next step, the existing postBtn click and "提交成功" wait, stays as it is, so the extra recording also goes through submission.

The remaining part is tidying. Students() and Works() each walk a Content transform, skip inactive children and join two Text values. Students() builds its paths by index through UI.Text, but that index is rows.Count rather than the child index, which is fragile when inactive rows come before active ones. I fold both into one helper that takes the list path and two relative child paths and reads Text straight from each active child's transform. That removes the index mismatch, and Students(), Student(name) and Works() keep their signatures. The detail check earlier in the file also loses a one-use local variable.

With System.Collections.Generic and UnityEngine.UI imported, the fully qualified List, Text and Slider names shorten, including in the order-row lookup. I need to make sure no other type named Text or Slider in the file's usings makes these names ambiguous.